The daily transaction report always prints today's date as its period, even when it covers another day. Reprinting a past day's report therefore gives a wrong "Periode" heading. The period should show the day the report actually covers.

Right now GenerateTransaksiHarianHtml takes only the transaction list and the summary. It builds the "Periode:" subtitle from DateTime.Now, so the heading is correct only if the report is printed on the same day it covers. The list itself has no single date I could reliably take the period from. An empty list would have none at all, and picking the first row's Tanggal would be fragile. The caller already knows which day it asked for, so I'll pass it in as a DateTime tanggal parameter and format that with the same "dd MMMM yyyy" pattern.

Every caller of GenerateTransaksiHarianHtml has to change to pass the date. That probably means the laporan view model, which already keeps a selected TanggalHarian. Those callers keep day boundaries in UTC, so the date they pass should be that same calendar date, not a local conversion. A test should generate the HTML for a date other than today and check that the subtitle contains that formatted date.